Several screen tests describe the message box a click opens by copying the same reflection lambda, which reads the caption plus Mono's private msgbox_text field. The despertador deletion test is one of them. I want that read done in one shared place, so a single point breaks if the Mono internals change and the tests stay short.

Today the alarm deletion test in the PortariaVirtual tests hands Tela.Clicar a lambda. That lambda joins the dialog's Text with the value of the non-public instance field msgbox_text, fetched by reflection, and gets the string "Atenção:Excluído com successo." The profile exclusion test and the DVR login test build the identical string inline, and a comment in each of those files explains where msgbox_text comes from. The duplication is the problem: each copy carries its own BindingFlags and its own null-conditional GetValue. If the field lookup ever changes, every one of them has to change too.

The helpers class already offers Clicar and Fechando with a pDescreve callback. So I'm adding a static method there that takes a Form and returns the same caption:text string, and passing it as a method group. A property or an extension would fit the callback shape less directly than this. The null-conditional has to stay, so a dialog without msgbox_text still gives "caption:". The expected arrays stay exactly as they are. That means the existing assertions are the check that the output has not changed. The tests that no longer reference BindingFlags can drop their System.Reflection using, but this file still calls GetMethod with BindingFlags, so its using stays.